In VerifTypeOnlyProhibit, the check for session types that can only be prohibited compares against SessionType.IIS twice. The duplicate is noise that makes readers wonder whether another session type was meant there. Clean the condition so each type appears once, with behavior unchanged.

VerifTypeOnlyProhibit returns true when customSessionLimit.SessionTypes equals RAS, Network or IIS. The IIS comparison is written twice, so the last clause can never change the result. I am not going to guess at what a fourth type might have been. There is no evidence in the method for one, so I simply drop the repeated clause. The same cleanup is going on elsewhere: the repeated Workstation/Terminal mask, the repeated UserSessions flag in the Refresh call, and the doubled ProtectedAccountType.Group checks. This keeps the work a pure tidy-up with no change in behavior.

The comparison still uses Equals. A combined flag value such as RAS|Network therefore still fails to match any single type, just as it does today. I am leaving that as it is. A test should check that RAS, Network and IIS each return true and that a type like Workstation returns false, both before and after the edit.